In the four label double-click handlers of the barcode layout form, the FontDialog local is named `font`. It is declared on one line and assigned on the next. Because the name matches the `Font` properties it is read from and written to, lines like `((Control)o).Font = font.Font` are hard to scan. Someone editing the handlers can easily mix up the dialog with a font. I want the local renamed to something that plainly says it is the dialog, and declared and initialised in one statement. Behaviour must stay exactly the same: same dialog options, same cancel handling, same settings written.

Each of the four MouseDoubleClick handlers, for Label_SmallBarCodeNUMBER1, Label_SmallBarCode1, Label_SmallBarCodeNUMBER2 and Label_SmallBarCode2, follows the same steps. It declares a FontDialog local called `font`, then constructs it on a separate line. It seeds the dialog with the sender's Font and ForeColor and turns on ShowColor, ShowEffects and FontMustExist. If ShowDialog returns OK, it copies the chosen Font and Color back to the label. After that come the status bar update and the settings writes.

The problem is only about how the code reads. A local named `font` that holds a dialog sits right beside `Font` properties on both sides of an assignment. That invites misreading, and it makes a careless edit more likely, such as assigning to the wrong member. The split declaration also adds a line that carries no meaning.

I'll rename the local to `fontDlg` and fold the declaration and construction into one line in all four handlers. I considered a `using` block, since FontDialog is disposable. That would change object lifetime, though, and this is meant to be a rename with no behaviour change, so I'll leave disposal as it is. Pulling the four nearly identical handlers into one shared helper is also tempting. But the status bar panel indices and the settings keys differ from handler to handler, and the rest of each method still needs a look before it can be merged. That is a separate, larger change. Renaming in place keeps the edit easy to review.

Every use of the variable has to change together: the Font and Color seeding, the three option flags, the ShowDialog call, and the two copy-backs inside the OK branch. If I miss one, the build fails. The compiler would not catch a wrong binding, but `fontDlg` is a new identifier, so no leftover `font` can quietly resolve to something else. I still need to check that nothing later in each method, past the lines I'm editing, refers to `font`, and that no field or other member named `fontDlg` exists that the new local would shadow. The existing comments about FontMustExist, Cancel leaving things unchanged, and the dialog opening on the current values stay where they are, because the lines they describe only change their variable name. I'll also leave the trailing whitespace after the FontMustExist line in the first handler alone, so the edit stays minimal.

The edge cases are the ones these handlers already have, and the rename does not touch them. On Cancel, neither the label nor the settings change. With FontMustExist set, only installed families can be chosen. The sender is still cast to Control, so the behaviour is unchanged if the handler is ever wired to something else.

Testing is mostly a regression check. The project should compile cleanly. For each of the four labels, double-clicking should open the dialog on the label's current font and color. Pressing OK should apply the choice and update the status bar panel that handler already used. Pressing Cancel should leave the label and the settings untouched. An automated test could drive the handler with a stubbed dialog result if one is available, but a manual check on all four labels is probably enough for a rename.